Reading the user trims from a board that stops answering for a while leaves the trim fields wrong. A read that times out keeps showing whatever value was read before, so a stale trim looks current. Worse, when the board answers late, that late reply is taken as the answer to the next read, so each following field shows the previous trim's value. A port error other than a timeout can also leave the window stuck. Each field should show only its own trim's value, or stay empty if its read got no answer.

The trim-reading handler calls getUserTrim for trim types "0" through "4" in turn. After each call it spins until the returned task's Status is RanToCompletion, then fills a text box from the shared userTrimValue, taking the text after "Trim Value" plus one separator character. Inside getUserTrim the request is sent, and ReceiveAnyAsync waits up to 5000 ms for either the request type or getUserTrimConfirm. On a TimeoutException it only logs "Timeout on getUserTrim" and leaves userTrimValue as it was.

That causes two faults. First, a timed-out read leaves userTrimValue holding the previous read, so the field shows an earlier value as if it were fresh. Second, and worse, the board's late confirm for the timed-out read is still waiting on the port. The next read accepts any getUserTrimConfirm, so it takes that stale reply, and every later field is shifted by one trim. There is also a hang risk. Only TimeoutException is caught, so any other exception from the port faults the inner task. A faulted task never reaches RanToCompletion, so the busy-wait loop in the handler would probably spin forever.

To fix the shift, I match each reply to its request. The confirm carries Data.trimType, so I keep receiving while the reply is a getUserTrimConfirm whose trimType differs from the one requested. That seems more direct than draining the port before each send or making the timeout longer. Draining is racy, because a late reply can still arrive after the drain. A longer timeout only shrinks the window where the problem shows. Each pass of the loop calls ReceiveAnyAsync with a fresh 5000 ms limit, so skipping a stale confirm restarts the wait. That is acceptable here. Replies of the other accepted type are not checked by this filter.

For the stale value, I catch Exception instead of just TimeoutException, set userTrimValue to the empty string and log the exception. Catching broadly keeps the inner task finishing normally, so the handler's wait loop always ends. It also covers port errors the same way as timeouts. Then the handler must handle the empty string. Today the Substring start would be 10 when the marker is missing, and on an empty string that start is past the end and would throw. So each of the five assignments checks for an empty userTrimValue first and writes an empty field. Nothing else in the parsing changes.

The test needs a way to make the board go silent and come back, so the test fixture gets a helper that sends STOP and CONT signals to the board's process. Other parts of the project are adjusted along with this, but the trim read depends only on that helper.

The test should first do a normal read and clear the MAC and TX tune fields. Then it stops the board and schedules CONT after 6 s, which is longer than the 5 s MAC read timeout. Then it reads again and waits for the last field to fill. It should check that the MAC field is empty. It should also check that the k and m crystal, RSSI offset and TX tune fields hold the board's trims 1 through 4. That shows the board's late answer to the MAC read did not end up in any other field.